The test files' header comments and the comments above individual tests open with issue references such as "Issue 42 on the W/O screen:", "Issue 49:", "Issue 88 item 5:" or "Issue 93 item 3:". Those numbers mean nothing to someone reading the code without the issue tracker. They also date the comments. The comments should instead say plainly what each test checks: the behaviour on the W/O screen, the parts put back into stock, the usage and the kept cost. The wording should be the same as now, with only the issue tags dropped, and this should hold across the test suite.

In this W/O test file, the header comment and the comments above DeletePart_PutBack_KeepsTheCostItHadInStock, DeletePartAndItem_PutBackOnAnRO_UsageFallsAndNamesTheRO and DeletePart_PutBack_OfPartsAPOBrought_TakesNoUsage each begin with an issue tag, such as "Issue 88 item 5:" or "Issue 93 item 3:". After the tag, the text already describes the behaviour: parts put back keep their cost, the usage falls and names the R/O, and parts a P/O brought take no usage. The tags add nothing a reader can use, so I remove them and keep the descriptions.

I cut only the tag and, where needed, capitalise the first word that follows it, so "a part" becomes "A part" and "on an R/O" becomes "On an R/O". In the header, the later tags open sentences part-way through the paragraph ("Issue 49: their usage falls…"). There I drop the tag and capitalise the word after it, so the paragraph still reads as one description and loses no detail. I leave alone the mentions of ViewPicture's Change File Name and ViewFileCaption's Change Name, since those name real screens. I am not rewording anything else. That keeps the change to comments only, easy to review, and the test code stays as it is.

The same clean-up runs across the other test files: the P/O, Upcoming Maintenance, invoice, Billing Summary and master parts tests all get the same treatment. Some of those tags take the form "Issue 68, 5:", "Issue 78.6:" or "Issue 45, 1-4:", and each of those forms needs its own care. I should search the whole suite for any "Issue " comments that are left, including ones part-way through a file. Nothing here changes behaviour, so no new test is needed. The only check is that everything still builds and the existing tests still pass.